The context menu helpers check whether a view model has been deleted by comparing against `ViewModelState.Removed`. The rest of the code base calls that state `ViewModelState.Deleted`, so these checks no longer match the shared vocabulary.

I want these checks to use the same state name as everywhere else, with the behaviour unchanged: no context menu is built for a deleted context or placement view model, and no multi-selection is returned when the top-most view model has been deleted.

In this extensions class the deleted-state test appears in four places. The context menu builder returns null when `contextViewModel` is null or `Removed`. The placement logic also treats a null or `Removed` `placementViewModel` as unusable. If the parent items control's `ItemsSource` is an `InitialsGridProperty[]`, it falls back to the `DataContext` of the visual parent and applies the same check to that, returning null when it fails too. The selection helper returns an empty list when `holder.TopMostViewModel` is `Removed`. All four express "this view model has been deleted". Other code, such as the snippet context menu behaviour, already tests against `ViewModelState.Deleted`, so `Removed` is probably a stale name for the same state.

I'll switch the four comparisons to `Deleted` and leave every surrounding condition as it is: the null guards, the `InitialsGridProperty[]` fallback, and the early `return new[] { holder }` when multi-selection isn't allowed. I could keep `Removed` as an alias on the enum, but that would leave two names for one state and invite the same drift again. The related renames to `UnInitialized`, `Added`, `Busy`, `Wait` and the `ContextKind` casing belong to the same clean-up in other files. I still need to search for any remaining references to `Removed`.

A test should pin down three things. The context menu builder returns null for a `Deleted` context view model. The fallback path returns null when both the placement view model and the parent's view model are `Deleted`. The selected-view-models helper returns an empty list when the top-most view model is `Deleted` and multi-selection is allowed.